Two test classes each keep their own copy of the same long click script. It takes a new NASA sandbox game from the world map to Q4 1955: build mission control, the VAB and the astronaut center, then hire five flight controllers and two astronauts, open programs 00-00 and 28-00 with the Sparrow rocket, and end Q2 and Q3. Keeping the copies identical by hand is fragile, because an edit to one silently breaks agreement with the other. We want a single shared definition of this setup that both the mission flight tests and the public affairs and museum tests use.

Today MissionFlightTests builds its ToSeasonFour constant in three parts. It starts with GameSession.ToMainMenu and the new-game clicks, then the first-turn popups (two ProceedButton clicks and an OKButton), then the full Q1–Q3 script ending in EndEmptySeason. PublicAffairsAndMuseumTests has its own ToSeasonFour. Its comment says it is "as MissionFlightTests", but it holds only the world-map part, with the final season-end clicks written out inline. So the two are near-duplicates that differ in where they start. That difference is why a plain copy-paste stays in sync only by discipline.

I'll move the world-map portion into GameSession as a public constant named ToSeasonFour, next to ToMainMenu. That class already holds shared script fragments, so it fits. The shared constant should start at the world map after the first notifications, not at the main menu. That boundary lets both callers use it: the museum tests already supply NewGame(...) and FirstTurnPopups themselves, and MissionFlightTests can keep its own prefix of menu clicks and popups. Putting the whole path from launch into the shared constant would force the museum tests to drop their NewGame helper. Cutting it at the popups is the smallest common piece.

The trailing season end has to come along too. MissionFlightTests appends EndEmptySeason, which is LowerRightButton, YesButton, ProcessButton, while the other copy spells out those same three clicks. The shared string will end with them written out, because GameSession cannot reach a private constant in a test class. EndEmptySeason stays in MissionFlightTests for its other uses. The museum tests' EndSeason uses different button names (WMEndSeasonButtonER), so I leave it alone and don't merge it.

After the change, MissionFlightTests.ToSeasonFour becomes the menu prefix plus the popups plus GameSession.ToSeasonFour. The museum tests' local copy goes away, and their calls reference GameSession.ToSeasonFour. MissionFlightTests keeps a short comment that points to the shared one. The existing tests are the check: they should still reach Q4 1955 and pass unchanged. In particular the crewed-flight museum test should still see "Q1.1956" after flying, which shows the click sequence still ends the same number of seasons.